The enemy's Update method in EnemyScript checks whether it is still following waypoints in two separate places, with the same condition written out each time. Please tidy this so the check is stated once. Movement toward waypoints and then the door must behave exactly as today.

Right now Update starts with the door's position as the target. If WayPoints is not null and WayPointIndex is below WayPoints.Length, it replaces that target with the current waypoint. After the MoveTowards step, it tests that same null-and-bounds condition again, together with transform.position == Target, before incrementing WayPointIndex. The two copies can drift apart if one is edited and the other is not. I plan to compute the condition once into a local bool, OnWay, choose the target with a conditional expression, and reuse OnWay in the arrival check.

Nothing between the two uses changes WayPoints or WayPointIndex, so evaluating the condition once before moving gives the same result as evaluating it twice. A null WayPoints array, and an index that has reached the end, both still fall back to the door. A test should pin down three things: the enemy visits the waypoints in order, it then heads for Door, and a null WayPoints array sends it straight to the door.